Tidy up the drive list and the "up" button in the file system browser. Both currently use throwaway temporary variables and a value that is built and then immediately overwritten. This makes the code harder to read than it needs to be. On-screen behaviour must not change.

In DriveBrowser, a string s is declared outside the loop and assigned each drive. A separate driveButtonText is built from it, and s is what gets written into currentDir. All of that is just drive under another name, so I can use the loop variable directly in both the button label and the assignment. The label stays "Drive " followed by the drive string. In the up-button code, dir is first created as a GUIContent from s with no texture. That value is never used, because it is reassigned to a new GUIContent(s, dirUpTexture) after the optional trim.

I considered keeping the first construction and only adding the texture, but the trimmed s has to be used, so building once after the `if (i > 0)` trim is the correct order. The trim condition and the LastIndexOf call stay as they are, so a path with no backslash, or one at index 0, still shows the full string. Nothing else depends on the removed locals. A check should confirm that the drive button labels, the selected currentDir, and the up-button text and icon are unchanged.